When registering with MMROT fails, the transport still marks itself as registered and keeps a stale ROT instance. A later re-registration can then wrongly skip because the instance "matches." Failed registration should leave the transport unregistered so the next attempt actually retries.

Right now the call to m_MMROTHandle.InsertJobIF sits in a try/catch. If it throws, the catch only logs. m_bRegistered = true is still set after the block, and m_strROTInstance keeps whatever value it held before. The re-registration path then compares strROTInstance with m_strROTInstance. If they are equal, it logs "ROT instance matches - no need to reregister." and returns. So a stale match, or a match from a run where m_oProcessor was never set, stops us from retrying.

I'll set m_bRegistered only inside the try, right after InsertJobIF succeeds. In the catch I'll null out m_strROTInstance so that no later comparison can match against it. I'll also make the early return in the match check require m_oProcessor to be non-null, so a missing processor never counts as "already registered." Tests should check two things. After InsertJobIF throws, m_bRegistered stays false and m_strROTInstance is null. A later call with the same instance then re-registers instead of returning early.